When any of the API controller actions fails (the comment type and status lookups, saves, updates and deletes, the dashboard and widget actions, the product, job queue and help file endpoints), the client gets a 500 response whose body is the caught exception object, serialized. Callers cannot use that internal detail, it makes error responses unpredictable, and it belongs only in the server log. Failures should still be logged in full, but clients should receive a plain 500 with no exception content, the same way across every controller.

Every action in this controller has the same shape. It calls the manager returned by `_commentManagementFunc()`, returns `Ok(result)`, and in the catch block logs through `Log.Error` with a message like "IsStatusUsed throws exception" before returning `StatusCode(500, e)`. That overload wraps the exception in an object result, so the response body is whatever the serializer makes of an `Exception`: message, stack trace, inner exceptions and type information. Serializing an exception graph can probably fail outright in some serializer configurations, which would turn a handled error into a second, unhandled one. The comment above `IsStatusUsed` even describes the pattern as a 500 "that carries the exception".

Clients have no reason to see any of that. The full detail already goes to the log, because `Log.Error` gets the exception object. So I only need to stop echoing the exception back. I'm switching each catch block to the status-only `StatusCode(500)`, which yields an empty 500. The logging call stays exactly as it is, so nothing is lost for diagnosis.

I considered two other options. One is returning a ProblemDetails body or a generic message string. The other is deleting every try/catch in favour of a global exception filter or middleware. Both are bigger design decisions. They would change response shapes that front-end code may depend on, and the second would also move where logging happens. The pattern here is already per-action, so the narrowest consistent fix is to keep it and just drop the body. Centralising error handling can come later, on its own.

The same pattern appears in the other controllers: the product lookup, the job queue lookup, the help file URL action, the comment types/status/users/groups controller, and the dashboard actions, where the variable is `ex` rather than `e`. All of them get the same edit. In the help file action I keep `StatusCodes.Status500InternalServerError` instead of the literal, and its `finally` block is untouched. The two comments that describe the old behaviour, above `IsStatusUsed` here and in `GetCommentTypes`, need rewording so they say a bare 500 is returned. Client code that tries to parse an error body on 500 still needs a look, but it probably only checks the status.

For tests, I'd make the manager throw and assert two things. The action should return a `StatusCodeResult` with status 500, not an `ObjectResult` carrying a value. The log should still record the exception. One such test per controller is enough to pin the behaviour, and a test on the help file action should also check that its `finally` block still runs.